The scripts carry small bits of noise that make them harder to read. There are locals that are assigned and never used, temporaries that only feed a return or a sum, and redundant "as GameObject" casts on Instantiate. Tidy these up so the code reads cleanly without changing any behaviour.

In PanelManager, the game-over path stores the result of Instantiate(GameoverPrefab) in dialogObject and then never touches it. The compiler probably flags this as an unused variable. GetNum puts the result in a local num on both branches only to return it right away. The loop that adds up panel numbers threads each value through id and n before adding to num. None of these locals does anything. Calling Instantiate alone, returning the expressions directly, and writing num += GetNum(panelIds[panelIndex]) all keep the same evaluation order and results.

The same cleanup applies to BookRow and EraserManager. There, Instantiate is cast with "as GameObject". That cast is probably redundant if the prefab fields are already typed GameObject, since the generic overload then returns GameObject; I should confirm the field types. I'm keeping the explicit GameObject declarations where they exist rather than switching them to var. This is a behaviour-neutral refactor, so there is nothing new to test. Existing play of the game-over and eraser flows should work exactly as before, and panel sums from GetNum should be unchanged.